SAM IDs built from a 20-character number almost always end with three zero bytes. The first 18 digits are usually too large for the current parse and get dropped. Those bytes should hold the low 24 bits of that 18-digit number, so distinct numbers yield distinct SAM IDs.

When `nummer` has length 20, the code parses its first 18 characters with `Convert.ToInt32` and writes the low 24 bits into `samId[0x07]` onward, most significant byte first. An int holds at most ten digits, so any realistic 18-digit value overflows. The try block then leaves the last three bytes at zero, as its comment says. The logic is fine. Only the parse type is too narrow. Switching to `Convert.ToInt64` fixes it, because a long holds every 18-digit decimal value. The shift-and-mask still takes the low 24 bits. I keep parsing the whole prefix rather than trimming it to fewer digits. The low 24 bits of a truncated suffix are not the same as those of the full number.

Other lengths still leave the bytes at zero. Input that cannot be parsed probably still falls into the existing catch, and I want to confirm what it catches. I also update the comment, since fitting into an int is no longer the limit. A test should take a 20-character number whose 18-digit prefix exceeds the int range and check that bytes 0x07 onward equal its low 24 bits. It should also confirm that a different length still gives zeros there.